Several identifiers in the client code have names that say something other than what they hold. There is a hospital-number argument called nameOrSurname, a removal argument called newCandidate, key-up and mouse-down streams named keyDown and enter, and a temporary in the delete command. Rename or inline them so the code reads truthfully. Behaviour must not change.

In the visual-acuity delete command, the confirmation answer goes into a local, deleteConfirmDialogResponse, which is then returned through Where, Select and Switch. The local adds nothing. I inline Observable.Return(_dialogService.ShowYesNoDialog(...)) straight into the return. Evaluation order stays the same, so the dialog still shows synchronously when the command runs, and a "no" still yields an empty sequence. I considered Observable.Defer or Start, but either would shift when the dialog appears, and this is meant as a cleanup, not a behaviour change.

Alongside this I rename the misleading parameters and locals. newCandidate becomes candidate in both the service interface and its implementation. nameOrSurname becomes hospitalNumber in GetByHospitaNumberAsync on the repository interface and its implementation. The doc comment then no longer needs its disclaimer about the parameter's name. In the view, enter becomes canvasMouseDown and keyDown becomes searchBoxKeyUp. I leave the GetByHospitaNumberAsync typo alone, since renaming the method would touch its callers. No test change should be needed. At most, a check that declining the dialog never calls Delete.